Many of our components pass icons to MudBlazor as long inline SVG path strings, for example the check, search and close icons in the multi-game selection component. These strings cannot be read at a glance. It is hard to tell which icon a button shows, and the same markup is copied into many places, where it can drift apart. I want every icon to name the standard Material icon it means, so the code says what it renders and stays consistent with the library. The icons users see should not change.

SelectMultipleGamesComponent builds its render tree by hand. In three places it passes a raw SVG string. The first is the EndIcon of the full-width primary select button, which is a checkmark path. The second is the AdornmentIcon of the debounced search field, which is a magnifier path. The third is the Icon of the error-coloured MudIconButton beside that field, which is an X path. Each string carries the usual empty 24×24 path followed by the glyph. Nothing is broken, but the reader has to recognise an icon from its path data. The same blobs also appear in the friend search, friend button, import table and the cancel/save page.

MudBlazor already exposes these glyphs as string constants under Icons.Material.Filled. Using them keeps the attribute type as string. The sequence numbers (128, 15, 23) and the other attributes stay exactly as they are, so only the source of the markup changes. I could instead collect the blobs into a local constants class. That would still duplicate what the library ships and keep the opaque data in our code, so I am referring to the library names directly. I need to match each path to the right name. The check path maps to Check and the magnifier maps to Search. The X in this file maps to Clear. The same X in the import table's Removed chip reads better as Close. Both should be the library's standard close glyph, but I will compare their path data against what we use today so nothing changes visually. The file needs the MudBlazor namespace in scope for Icons, and it probably already has it because it uses Color, Size and Adornment.

The other files need the same treatment. A render test should check that each of the three attributes equals the expected Icons.Material.Filled value. Alternatively, a snapshot comparison can confirm the rendered SVG is the same as before.